The theory covering how ESC/POS kinds hand the compressed frame to the console tool still expects an ESCPOSUSB type with a 200 ms lead in one piece. Its cases should instead check that "chunk" splits the file into pieces and that another type sends it whole.

Right now EscPosKindsHandTheCompressedFrameToTheConsoleTool sets callconsoletype per row and a single chunk entry of "1-999999,0.2,5000". It expects DisplayQR with ESC/POS and type ESCPOSUSB to deliver one file, and qrGenerateTest with Console and type "chunk" to deliver two. The comment says the chunk entry gives ESCPOSUSB a 200 ms lead. That ESCPOSUSB case is the part I want to stop relying on. I need to check how the delivery code handles that type now, because it probably no longer treats ESCPOSUSB specially.

I'll keep the same two flows and the same chunk entry, but change the type each row pairs with. DisplayQR/ESC/POS gets "chunk" and should produce two pieces. qrGenerateTest/Console gets a plain "ESCPOS" and should produce one, meaning the whole file goes through even though a chunk entry is set. This way both kinds and both outcomes stay covered. The test then pins down two things: chunk entries take effect for the "chunk" type, and the "ESCPOS" type ignores them. The comment needs rewriting to match.